A peer found by an agent's search never reports how that search went: its status is never updated, so it always looks the same whatever the native result was. There is also no way to open a service connection to a found peer and wait until it is ready. Peers should show whether they were found, the service was missing, the search timed out, or an error occurred. Callers should be able to await a connection that fails when it is refused.

Right now `Peer.Status` is get-only and nothing assigns it, so it keeps its default value. `SetStatus` has an empty body. The find-peers callback in the agent is being reworked to attach cached peers by ID and to call `SetStatus` before raising `PeerStatusChanged`, so `SetStatus` has to do real work. It should map `SAP_PEER_AGENT_STATUS_AVAILABLE` to `Found`. Otherwise it should map the found result: service-not-found, timed-out and internal-error each get their own status, and anything else becomes `NotConnected`. The status needs a private setter for this. Creating peers by ID also needs an internal constructor that takes the agent and the id and builds the peer's `Connection`, since `Connection` now takes its peer.

To open a connection, I wrap `sap_agent_request_service_connection` in a `TaskCompletionSource`. If the request call itself fails, it throws at once through `Assert`. When the callback fires, it hands the result to `Connection.Established`, which adopts the socket on success and sets the connection status. The task completes only if that status is `Connected`; any other result faults it with a `SapException` carrying the result name. A local function closing over the completion source means I don't need a GCHandle as userData, unlike the other callbacks. Tests should cover each branch of the status mapping, including an unavailable status with a FOUND result. They should also check that `Open` completes on `SAP_CONNECTION_SUCCESS` and faults on a rejected or unreachable result.